Under Mono on Linux, the logging code fails when it reads the system tick count, because it always calls into kernel32, which does not exist there. Logging should run without error on Mono/Unix and still produce a boot-relative tick value, so the grid node can run on Linux.

The tick-count method currently falls through to GetTickCount64 from kernel32. The existing comment notes that _useShortTickCount is only ever false at that point, so the 64-bit P/Invoke is the path always taken. On Mono under Unix that DllImport cannot resolve and the call throws, which probably breaks every log line that needs a timestamp. I want a guard that skips the P/Invoke when running on Mono. The check is Type.GetType("Mono.Runtime") != null, the same test other code uses for this platform, cached once in a static readonly _isMono field. In that case I return Environment.TickCount, which also counts from boot.

One caveat. Environment.TickCount is a signed 32-bit value, so I cast it through uint to keep it non-negative. It wraps after about 49.7 days, unlike GetTickCount64, so values on long-running Unix hosts will eventually wrap around. The Windows path stays as it is. A test should confirm that when running on Mono the method returns without calling kernel32 and gives a non-negative value that increases.